Lobby code refers to the same session source under several different names, such as Procedural and Generated. When the enum settles on one name for randomly generated maps, lobby parsing must keep recognising those lobbies and rebuild their seed and deck size correctly.

When a lobby's data is read, whether from our own lobby via GetDataInt or from a listed lobby via PlatformMatchmaking.GetListLobbyData, the code compares the stored SESSION_SOURCE integer against SessionDescription.SessionSource.Procedural. On a match it builds a SessionDescription from the world id, the random seed and the deck size. Otherwise it checks the Worskhop branch, whose odd spelling I leave alone. Across the project the random-map source is now consistently called Random, so both comparisons here need to use that name. If they kept an outdated one, the file would probably stop compiling or would stop matching random-map lobbies.

I only rename the member and leave the branch structure and the deck-size parsing untouched. The other files need the same alignment: game start and replay loading, the map selection screens, and the custom lobby controller, where Local becomes Editor. Because the value travels as (int)world.Source, I still need to check that Random keeps the numeric value the host writes. A test should set SESSION_SOURCE to Random with a seed and deck size, then confirm that both parsing paths return a seed-based description with that deck size.